Two spots in the source health service have small readability problems. A null-forgiving operator sits where the compiler already knows the value is not null, and a one-line lambda is written as a block with a return. Both should be tidied with no change in behaviour.

When building the user message, the code picks `userMessage` only when `string.IsNullOrWhiteSpace` is false, but it still adds `!`. That method is probably annotated so the compiler's nullable analysis treats the value as non-null on that branch. If so, the `!` is only noise, and it could hide a real warning if the condition is edited later. In `hedefler`, the catalog keys go through a statement lambda that holds just a single `return`. An expression lambda says the same thing more directly. I am leaving the later `x!.Value` alone, because `Where(x => x.HasValue)` does not narrow the type for the compiler, so that one is still needed.

Behaviour should not change in any way. Parsing stays case-sensitive, keys that fail to parse are still dropped, and a null or whitespace message still falls back to `VarsayilanKullaniciMesaji`. After the edit, the build should produce no new nullable warnings. Tests should confirm that a whitespace-only message gets the default text and that an unparseable catalog key is skipped.